The required-presence violations mail builder no longer compiles. The report query it calls now takes an additional argument, and the daily violations user model now uses PascalCase parameter names. Bring the builder in line with both so the violations email keeps building and sending as before.

The builder queries grouped presence data by user, passing the user id, GroupByUnit.User and a cancellation token. It then maps each row into a DailyRequiredPresenceViolationsUserModel, using the named arguments arriveLate and leaveEarly. Elsewhere in the project, the query signature has probably gained a new parameter after the grouping unit. The model has probably become a positional record whose parameters are ArriveLate and LeaveEarly. Either change breaks this call site. The fix is to pass null in the new slot, since the builder needs no extra filter, and to rename the named arguments to match.

I'm keeping the named arguments rather than switching to positional ones. The ternaries behind them are long, and the names show which string is which. Passing null should keep the existing behaviour, but I still need to check what the query does with that parameter when it is null. A test should assert that the late-arrival and early-leave strings, including the "noData" fallback, still land in the right properties.